While the train is driving, the menu music and the wheel-drive and tic-toc effects play once and then fall silent, even though the train keeps moving. They should keep going until the game itself stops them, so the scene does not go quiet partway through.

Right now Level1 builds the music AudioSource with a volume of 0.75 and a low-pass filter, and it builds one AudioSource per effect name with a one-second clip. None of these sources sets loop, so every clip stops at its end. For one-shot effects that is what we want. For the background music and for sounds tied to an ongoing state, like WheelDrive while the train runs or TicToc, it means they cut out early. I'll set loop on the music source. For the effects I'll turn loop on only for WheelDrive and TicToc. These are the two whose stopping the code handles itself, and every other effect should still play once.

Another option is to replay the clips from the update code. That would spread timing logic around, so a per-source flag is simpler. I still need to check that the places which stop WheelDrive and TicToc really call Stop, because a looping source will otherwise never end. The test should pin that WheelDrive is playing while TrainAnim.Running is true and has stopped once the touch ends.